This call to Utils.GetDTAsync passes its SQL through the named argument DataQuery. The data-access helpers are being reworked across the models, so this call should stop depending on that parameter name and still build and run the same lookup.

Right now the block, inside the check that UserDataRecord is active and not deleted, fetches UR.EntryID from UserDataRights with a self-join where UR.UserRole = 1. It binds the query by name, DataQuery:, and then throws when the table is null, empty, or its first cell is "0". Another file is moving to a Utils.GetDTAsync(query, …) call where the query goes first by position. The helper's first parameter is probably being renamed or reshaped too, and then a named argument stops compiling.

I could switch to whatever the new parameter name is. Passing the query positionally is simpler, though. It matches the other call sites and survives later renames. The remaining optional arguments keep their defaults, so the query text, the result handling and the "0" check stay as they are. I still need to search the project for other DataQuery: usages. A test should confirm this compiles and returns the same EntryID for a matching group, and that it still takes the throw path on no rows or "0".